In the unit-conversion extension methods, four of the "GetNearest…Units" overloads, those taking LinearUnits or DrawingUnits and returning HorizontalUnits or VerticalUnits, store their result in a local called `from`. Meanwhile the input parameter is called `to`. So anyone reading the code sees a "from" value being produced from a "to" value, which is backwards and confusing. Please rename the result locals so each name says what it holds. Behaviour must not change: the same inputs map to the same outputs, the same defaults apply, and the debug assertions stay.

Four overloads have the misleading local: `GetNearestHorizontalUnits(this LinearUnits to, HorizontalUnits defaultUnits)`, `GetNearestHorizontalUnits(this DrawingUnits to)`, and the two matching `GetNearestVerticalUnits` overloads. Each declares a local named `from` and seeds it, with `defaultUnits` in the LinearUnits overloads and `NotSpecified` in the DrawingUnits ones. A switch on `to` then overwrites it and the method returns it. So the value called `from` is really the output, and the parameter called `to` is really the input. Other methods nearby, such as `GetNearestVerticalUnits(this HorizontalUnits from)` and `GetNearestDrawingUnits(this LinearUnits from)`, already use `from` for the input. That makes these four read as if the direction were flipped.

The fix that does the least harm is to rename only the locals, to `horizontalUnits` and `verticalUnits`, matching the return type of each method. Renaming the parameter `to` to `from` would be the more complete correction. But parameter names in C# are part of the public surface: any caller using a named argument like `to:` would break. I can't rule that out without searching the whole project, so I'm leaving the parameters alone for now. Renaming the locals removes the worst of the confusion at no risk. Reusing the name `from` for the parameter later would also collide with the current local, which is another reason to free that name up first.

The rename must be exhaustive within each method, covering the declaration, every assignment in the switch arms, and the return. A missed reference would fail to compile rather than quietly change behaviour, so the compiler guards this. Inside the LinearUnits overloads, the `Debug.Assert` in the default branch refers only to `to`, so it is untouched. The fall-through in the vertical DrawingUnits overload also stays: Metres and Kilometres both give Metres, and Feet and NauticalMiles both give Feet. None of the mappings or default values change.

Nothing else in the project should need to change, because the locals are invisible outside their methods. Callers still bind to the same signatures with the same parameter names.

Since this is a pure rename, existing tests should pass as they are. If coverage is thin, a small table test is worth pinning down:
- every LinearUnits value, passed to both LinearUnits overloads with a non-default fallback, to prove the fallback still comes back for NotSpecified;
- every DrawingUnits value through both DrawingUnits overloads, checking that Kilometres and NauticalMiles give Kilometres and NauticalMiles horizontally but Metres and Feet vertically.